The UI tests for the popcorn purchase, charging, gift bags and the month card no longer match the game's screens. The global dialog now keeps its buttons inside an inner panel, and the popcorn buy view places its cost number inside the item background. As a result the tests click or read paths that no longer exist. Closing the BluePay panel from the gift bag flow also no longer brings up a dialog that needs confirming. The tests should follow the current hierarchy again. They should also check that once all popcorn purchases are used up, the buy view shows no cost or item number.

This file drives the game by object paths. The popcorn block reads `Buy + "costNumText"` to check the diamond price of the next purchase, taken from `Steps(TODiamondCosts.BUY_POPCORN_COST)[bought]`. The charge and month-card flows dismiss the global dialog with `GlobalDialogPannel.Instance.name + "/_confirmBtn"`. The gift bag flow clicks that same confirm button right after `BluePaySelectPanel(Clone)/_backBtn`. The views were reworked: the dialog's buttons now sit under a `_panel` node, and the cost text sits under `ItemBG`. So these direct lookups miss. The other test files are being updated for the same kind of nesting: `_loginButtonGroup`, `_attachmentContainerGO`, `Allow/AllowCountText`, and `GlobalDialogPannel/_panel/_cancelBtn`. That confirms this is a hierarchy change and not a change in behaviour.

The simplest fix is to write the new full paths where the tests already use literal paths. I could make the lookups search by leaf name instead. That would hide real layout mistakes and would differ from how every other test addresses objects, so I keep exact paths. The dialog is built from `GlobalDialogPannel.Instance.name`, so I only insert `/_panel` after it. The cost text becomes `Buy + "ItemBG/costNumText"`. The purchase-times text and the `OnceBuyButton` paths stay as they are, and I expect them to keep resolving.

The gift bag step needs more care. After backing out of the BluePay select panel, the test currently confirms a global dialog. With the reworked flow that dialog probably no longer appears on that path. If I only fixed its path, the test would wait on a click target that isn't there. So I drop that click and let the flow go straight to `Dialog + "_buyBtn"`. That step still expects the sold-out notice `GiftBagDialogIsSellOutTips`. If some state still raised the dialog, the `_buyBtn` click would be blocked and the test would fail visibly, which is the outcome I want. I should still check the BluePay back handler to make sure this is deliberate.

The rework also raises a display question. Once `bought` reaches `max`, the buy view shows `max/max` and the button reads `View-Common/Confirm`. Because the number texts are now nested, a stale cost or item count could stay visible in the sold-out state without any path check noticing. I add an assertion over everything under the buy view, `f.Game.Texts(Buy.TrimEnd('/'))`. It checks that no entry path ends in `/costNumText` or `/itemNumText`. I match on the path ending so that the check holds wherever those texts end up nesting. The same style is used in the other files for mails, acts and player details.

The tests should pin down three things. While purchases remain, the nested cost text shows the step price for the current count. At the cap, the view shows no price or quantity texts and the confirm button closes it. In the charge, month-card and gift bag flows, the inner-panel confirm button exists where the dialog does appear, and no dialog blocks the flow after backing out of BluePay. `f.NoExceptionSince(mark)` stays at the end to catch any errors the new layout throws.